The WM_CLOSE window-message value is declared twice: privately in WebEcsBase and again in the IE pop-up auto-closer. The value should be defined in one place, so that every caller uses the same definition and the two copies cannot drift apart.

AutoIePopUp polls for windows whose titles match POPUP_TITLES. When it finds one, it logs "Closing IE pop-up" and calls WebEcsBase.PostMessage with its own private WM_CLOSE constant, 0x0010. WebEcsBase already declares the same constant, but as private, so AutoIePopUp cannot reach it and keeps its own copy. The cause is only that access level. Since PostMessage already lives on WebEcsBase, that class is the natural home for the message constant as well.

I will make WebEcsBase.WM_CLOSE public, delete the copy in AutoIePopUp, and qualify the PostMessage call with WebEcsBase.WM_CLOSE. The value stays 0x0010, so pop-up closing behaves exactly as before. Other classes may still declare their own WM_CLOSE; that is worth a search. A compile plus a run that triggers a "Message from webpage" dialog should confirm it still closes.